Reading setpoint data for a method stored as a single .stg file does not work. The method name is found, but the setpoint objects are then opened from the file path itself, not from the folder that holds it. Separately, the list of excluded type IDs can stay unset when the constructor does not take one of its paths, so a later lookup fails. Both cases should read setpoints reliably.

In the CybeVoRW constructor, the fallback that fills m_arrExlcudedTypeIDs with the default IDs ("191", "192", "176", "85", "195") sits inside an enclosing block, after code that tries to read the list and ignores any exception. When that enclosing block does not run, the array stays null. Array.IndexOf then runs against a null array when IMO names are filtered, and it will throw. I am moving the null check out of that block so the default applies whenever the array is still unset after the constructor's earlier work, whichever path it took. I still need to look at what guards the enclosing block to be sure no other early path skips the fallback.

In the file case, when File.Exists(methodPath) is true, the code takes methodName from the file name but leaves methodPath pointing at the .stg file. GetSetpointIMO is then given that file path, although it probably expects the containing folder, as it does in the folder case. The simplest fix is to reduce methodPath to Path.GetDirectoryName in the same branch. That keeps the later call uniform and avoids special-casing it. I also need to update the comment next to the call. A test should load a method given as a .stg file path, confirm that the IMOs come back with the right ordinals, and confirm that excluded types are skipped even when no configured exclusion list was read.